The tweening code in the game elements calls DOTween through fully qualified static helpers, with explicit generic arguments and redundant casts. That makes it hard to read and maintain. It should use the ordinary fluent extension style, and behaviour should stay exactly the same.

Right now StartPortalMovement builds its tween by nesting TweenSettingsExtensions.OnComplete around TweenSettingsExtensions.SetDelay around ShortcutExtensions.DOLocalMoveZ. Both TweenSettingsExtensions calls spell out the TweenerCore<Vector3, Vector3, VectorOptions> type argument, and the lambda is cast to TweenCallback. The Debug.Log argument also has a needless cast to object. It compiles, but it reads backwards, and it drags in the DG.Tweening.Core and DG.Tweening.Plugins.Options usings only for those type names. I'll rewrite it as a chained call on this.transform. The type arguments are inferred and the lambda converts on its own, so the extra usings can go.

Behaviour has to stay identical. That means the same end value of 0.3f, the same 30f duration, the zero delay and the completion callback. OnWormholeReached is still invoked without a null check, so its listener must still be assigned first. The other game-element files use the same pattern, so I'm giving them the same treatment.